Invoices that were never cancelled show "01/01/0001 00:00:00" as their cancellation date wherever the cancellation-date text is displayed. That reads like a real, odd date and confuses users. A record with no cancellation date should show an empty value instead.

Today `DataCancelada_Str` passes `DataCancelado` through `Convert.ToDateTime` and formats the result as "dd/MM/yyyy HH:mm:ss". `DataCancelado` is a nullable date. When it is null, `Convert.ToDateTime` returns `DateTime.MinValue`, so every uncancelled record prints the year-0001 timestamp. The doc comment even describes this as the current behaviour. The cause is that the conversion discards the null-ness instead of letting the property report it.

I'll check `DataCancelado.HasValue` directly. When there is a value I format it with the same pattern as now; otherwise I return `string.Empty`. I prefer this to comparing the converted result against `MinValue`, because the nullable already says whether a date exists, and a date really stored as `MinValue` would keep formatting as it does today. I'll rewrite the summary comment to match the new behaviour.

A test should check two things. A null `DataCancelado` gives an empty string. A set date gives exactly the same "dd/MM/yyyy HH:mm:ss" output as before.